The game still relies on the Windows Forms `Application.StartupPath` to find the folder it runs from. It reads and writes stats, the leaderboard, settings and saves there, and it looks up music there too. That ties the project to Windows Forms and keeps it from building or running on platforms without it. Persistence should keep using the program's own folder without that dependency.

In this file, `LoadStats`, `SaveStats`, `LoadLeaderBoard` and `SaveLeaderBoard` each build their path from `Application.StartupPath` plus "/data.dat" or "/high.bin". That is the only reason the file imports System.Windows.Forms. The same pattern shows up in the settings load/save, the achievement save file and the level music lookup. `AppContext.BaseDirectory` gives the application's base folder on any runtime, so I'll swap it in at each call site and drop the using. Adding a helper just to hold the folder isn't worth it.

One edge case: `BaseDirectory` usually ends with a separator, so the resulting paths get a doubled slash. File APIs accept that, so I'll keep the existing concatenation. Some code reads Content/ by relative path, so the new entry point should also set the working directory to `BaseDirectory`. A test should check that stats and the leaderboard round-trip through files in the program's folder, and that missing files are still created from the defaults. Other references to Windows Forms elsewhere probably still need a check.